Explosions kill any animal within 6 units, including ones that are switched off, already dead or still dying, so Die() can run on them a second time. A velociraptor that reaches the ranger kills him instantly, though it should only damage him. Explosions should affect only animals that are on and alive, and raptors should only damage the ranger.

Right now Explosion only measures the distance from the blast to AnimalTransform and calls Die() whenever it is under 6.0f. It ignores AnimalOn, AnimalDead and AnimalDying. An animal that is already dying, or that is inactive, therefore goes through Die() again, which probably replays the death logic and any side effects. I am guarding the call with AnimalOn && !AnimalDead && !AnimalDying instead of putting an early return inside Die(). That keeps Die() the same for its other callers, and it matches the same guard I am adding to the other controllers' Explosion methods.

The kill-distance branch under AnimalCanKill calls OurAIHumanCharacterController.OnDie() for any animal. I am excluding Velociraptor there because the raptor is meant to only damage the ranger further down in the same block. That damage path still needs a check to confirm it actually fires. Tests should cover three cases. First, a blast near an animal that is dead, dying or off must not call Die(). Second, a blast near an animal that is live and on still kills it. Third, a raptor within AnimalKillDistance damages the ranger without killing him.